In the property-attribute pass of the code generator, the local flag that tracks whether a property already carries a read-only attribute is misspelled, so it reads as "Readnnly" next to the correctly spelled flags around it. That makes the attribute-injection logic harder to read, search and review. I want the flag to have a correct, readable name, with the generated code staying exactly the same as it is now.

For each property, the method sets up a group of boolean flags: hasRefreshAttribute, hasBrowsableAttribute, hasNameAttribute, hasXmlAttribute, hasXmlIgnoreAttribute, and one misspelled as hasReadnnlyAttribute. It loops over the existing CodeAttributeDeclarations and sets that flag when the lower-cased attribute name contains "readnnlyattribute". Afterwards, if the flag is still false, it adds System.ComponentModel.ReadOnly(false) to currentProperty. In a later branch it checks the same flag again and, when it is false, adds a ReadOnly(false) declaration to type.CustomAttributes. The only problem I am fixing is the spelling of the identifier, which stands out among its neighbours and makes the name hard to search for.

The fix is a straight rename to hasReadOnlyAttribute. It touches every use: the declaration, the assignment inside the attribute loop, both negated checks, and both assignments after an attribute is added. The variable is local to the method, so no other file depends on it. I am leaving the "readnnlyattribute" string literal in the Contains check untouched. Changing it would change which existing attributes get detected, and therefore whether ReadOnly(false) is injected. That is a behaviour change, not a rename. The literal's spelling does look questionable, and its matching deserves a separate look, but it does not belong in this cleanup.

Because this is a pure rename, the generator's output should be byte-for-byte the same. A regression test should run the generator over a schema with properties that carry and lack the various component-model attributes, including the branch that adds to type.CustomAttributes. It should then compare the emitted source with the current output. It also needs to confirm that the build succeeds, which catches any occurrence the rename missed.